The XML settings store does not round-trip reliably. A setting that is missing from the saved file should come back with its declared default on every runtime, including Mono, but the loader does not ensure this. A setting saved as an empty string comes back as line breaks and indentation instead of empty. Both problems corrupt user settings between runs.

When loading, the provider looks up each property's setting node by name and only assigns SerializedValue if the node exists. Otherwise the SettingsPropertyValue is left untouched, and the default value is used only if the runtime fills it in later. That probably differs between .NET and Mono. Other code in this change also deals with Mono behaving unlike Windows. I want to state the intent directly: take the node's InnerText when the node exists, and lProperty.DefaultValue when it does not. IsDirty stays false either way.

On save, every value goes through Convert.ToString and is assigned to the element's InnerText, even when the text is empty. Writing an empty InnerText gives an element that, once the document is saved with indentation, contains the newline and indent whitespace. The next load reads that whitespace as the value. The fix is to assign InnerText only when the text is non-empty, so the element stays empty and its InnerText reads back as an empty string. A null SerializedValue ends up the same way. Tests should pin down that a missing key loads as its default and that an empty string survives save and reload as exactly empty.